Two problems in the plate-solving code. When a solve throws partway through, the FITS image can stay attached to the PinPoint plate. On systems whose culture uses a comma as the decimal separator, the pixel size, binning and arcsec error settings are misread. Both should behave correctly regardless of errors or locale.

The solve routine has a finally block that only sets ansvr to null. The normal path is done with plate and leaves it null afterwards. If an exception fires before that point, plate still holds the attached FITS image and nothing detaches it, so the file probably stays held until the COM object goes away. I'll detach in the finally block, guarded by a null check on plate, so the normal path isn't touched and a second detach can't happen. Putting a detach in each catch instead would miss any exception path I don't list.

In the settings read, pixelsize, binning and arcsecpixelerror go through double.Parse with the current culture. Under a comma-decimal locale, a config value like "1.5" fails to parse or gives the wrong number. Passing CultureInfo.InvariantCulture fixes this. minimagestars is an int and unaffected, so it stays as it is. A test should pin down parsing of a dotted value while the current culture uses a comma separator.